When setting a new timer, a recording that starts before an existing timer and ends after it is accepted, even on a different multiplex where the two cannot both record. Such fully enclosing timers should be refused with the same "different multiplex" error that partial overlaps give.

The conflict check in SetTimer has two tests. The first asks whether the new start falls between ExistingStart and ExistingFinish less MinSpacing. The second asks whether the new finish falls between ExistingStart plus MinSpacing and ExistingFinish. A new timer that begins before the existing one and ends after it passes neither test, so no exception is raised. I will add a third test that catches enclosure: AntStart <= ExistingStart and AntFinish >= ExistingFinish. A single general interval-overlap expression would be neater, but it would change how MinSpacing works at the edges, and the existing cases depend on that. The inclusive comparisons also cover timers whose bounds are equal to the existing ones.

While I am in SetTimer I will close the registry keys it leaves open: HKCUsub on both paths, HKLMsub2, and the reopened ChannelMappings key, which is probably unused. The MRU code should close rk as well.

In the tests, a 120-minute timer on channel 94 starting at 19.5 hours should throw "different multiplex". This goes next to the existing 20.5-hour case.